Special skills that apply buffs only to party members who meet a condition cannot be told apart from ordinary special skills by how their buff was created. Callers that hold a buff id as a plain integer also cannot look up its name without casting it to the enum first. I want both of these to work directly, without changing existing lookups.

Today eSystemType in Buff has only two values: STANDARD at 0 and SPECIAL, which equals ParamFlag.SPECIAL_SKILL. A buff set by a PARTY_COND special skill carries the same system type as an unconditional one. I will add a value that combines SPECIAL_SKILL with ParamFlag.COND_APPLY, so the flag value tells the two cases apart. I am using a flag combination rather than a separate field because eSystemType values already map onto ParamFlag bits. I should still check that code which compares mParamFlag or the system type for equality with SPECIAL does not drop the conditional case. A mask test on SPECIAL_SKILL would still match it.

mBuffNameList is a Dictionary<BuffName, string>, so a lookup by integer needs a cast at every call site. Instead of adding a helper method, I will make it a small subclass of that dictionary and give it an int indexer that forwards to the BuffName indexer. Its collection initializer and every current BuffName lookup keep working unchanged. An int that matches no BuffName entry still throws KeyNotFoundException, exactly as the enum lookup does. A test should check that looking up by the integer value and by the enum gives the same string, and that the new system type value has both flag bits set.